The binding constructors name the JniObjectReference returned by StartCreateInstance differently from file to file: __id, __rm, o, jniObjectReference. This makes the constructor pattern harder to compare and review. The local should use one consistent name, __r, across the bindings.

This constructor passes the ReactApplicationContext handle in __args and calls StartCreateInstance with GetType(). It stores the returned reference in __id, hands its Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. That three-step sequence and the comments explaining it are correct. The only trouble is that the same local goes by several names across the project. Here it is __id. In the camera module it is __rm, in devsupport it is o, and in NativeAnimatedTurboModuleSpec it is jniObjectReference. That last file also spells out other locals, such as value, where the rest use __args. Reviewers comparing these near-identical blocks have to keep track of the different names.

I'm renaming __id to __r here. The same rename applies to the other constructors, including the parameterless "()V" and ReactSpan ones. In the marshalling callbacks I'm also aligning names like __this, p1 and p2. Behaviour doesn't change: the signature strings, the argument handling, the ownership transfer and the keep-alive in finally all stay the same. A rebuild that compiles cleanly is enough to confirm it. Constructors that already create instances correctly should keep doing so.